Each geoprocessing tool cleans up paths picked through the desktop browser in its own way, using a different FileTypeResolver helper. The same cleanup is also done differently for the step that pulls a feature class name out of an output path. In this TIN nodes tool, both steps should use the shared path conversion and name extraction that the other tools use. That way, browsed paths and output names resolve the same way in every tool.

In the TIN nodes tool, when the input TIN text contains the marker string from StringTable entry 28454, the text is passed through FileTypeResolver.REconstructSDE_Address and written back with SetAsText. The output parameter gets the same rewrite, and then NoPathFC reduces it to a bare feature class name. An empty name means nothing has been typed yet, so the code returns early. The other tools handle the same situation with their own helpers, for example sGetNameFromLayerString, XE_FormatGDBPath and RemoveLeftBracket, and those are being moved onto ETG_ConvertPathToETSFormat and ET_GetFeatureClassNameFromPath. Leaving this tool on REconstructSDE_Address and NoPathFC would keep a separate code path that can drift from the rest.

I'm keeping the change narrow. I swap the calls at both marker checks and at the name extraction, and update the comment that names the old helper. The marker check, the SetAsText write-back and the empty-name test stay as they are. Whether the old helpers can be deleted still needs a look for remaining callers. A test should pass a browsed path containing the marker and check that the converted text decodes. It should also check that an output path with no name yet still yields an empty string, so the early return still happens.